The scene setup that the headless host and tests build leaves three things unset. The call-state bridge does not pause the game or the audio during a call. The no-network panel, the buy-shield dialog and the lose panel are bare objects with no text. Without that text a console user running "show" cannot tell what any of these panels means. The call bridge should pause both, and each of those panels should carry a readable message.

In the menu setup, `CallStateBridge` is added under the music object, but nothing is done with the component that comes back. Its `needPauseGame` and `needPauseAudio` flags keep whatever defaults the component has. I want both turned on, so I keep the value `Add<CallStateBridge>` returns and set both flags to true there. Other parts of the setup are wired this way, as with `networkPanel.NoNetworkPanel` and `share.txt`, so I follow that rather than changing the component's own defaults. The component's defaults may matter elsewhere, and that still needs a look.

The panels are created by `Obj(..., false)` as empty, inactive objects. Only the win panel gets a `UIText`. I add `UIText` children under the same parents: "No internet connection" under `NoNetworkPanel`, a bankrupt/buy-shield prompt under `buyShieldDialog`, and "You lose!" under `losePanel`. The text sits under its panel, so it should stay hidden until the panel is activated. The new service tests rely on this behaviour: they use `GameObject.Find` on `NoNetworkPanel` and `BuyShieldDialog` to tell whether the panels are up, so adding child text must not change when those names are found. The tests should check that the panels still appear and disappear at the same moments after a purchase, an offline attempt, or a landing on bankrupt.